Make and Box each carry their own copy of the rule that places an object relative to an optional parent, so the two can drift apart. I want a single source of that placement rule, with behaviour unchanged, so later helpers can reuse it.

Right now Make creates an empty GameObject and Box creates a cube primitive. Each of them then sets transform.parent and computes the world position the same way. With no parent the position is used as given. With a parent it is parent.position plus parent.TransformDirection(position). The two copies match today, but any fix to one could be missed in the other, and new helpers would copy it again. I'll pull the parent-and-position logic into a small private static helper. It takes an already-constructed GameObject and returns it, so Make becomes a one-liner and Box can chain it off CreatePrimitive.

Taking a GameObject instead of building one lets primitives and empty objects share it. Box still sets the name and localScale afterwards. Setting the scale after parenting keeps the current order, so the results should be identical. Other helpers in the file or project that set position by hand probably should switch to it, which still needs a look. A test should check that the world position with and without a rotated parent matches the old formula.